The HUD zoom knob now sits at the right edge of the screen, half way up, not at the centre. The camera tests still swipe from the screen centre to zoom and at a fixed spot to turn. They need to drag on the knob where it actually is. They should also confirm that a plain drag turns the camera without changing its zoom.

In this test the yaw check uses Swipe from a hard-coded point, (300, 300). The zoom check swipes 60 pixels up from the screen centre and expects fieldOfView to drop below 30. That only worked while the ZoomSlider collider sat at HudCameraPosition plus 10 on z. Now it is offset 8 units in x, so a centre swipe probably no longer lands on the knob and would rotate the view instead. I'll move both gestures onto the "drag" command the player already parses. On mobile that command can now take an optional start X, Y and falls back to the screen centre.

I'd rather not hard-code pixels the way the tutorial test does. Here I can ask the HudCamera where the knob is with WorldToScreenPoint on the ZoomSlider transform, cast to int, and pass that point. That stays correct if the layout or resolution changes. The plain "drag 100 0" starts at the centre, away from the knob, so I'll also check that fieldOfView stays at 30 after it. That pins down that turning never zooms by accident. The existing yaw tolerance and the zoom text checks stay as they are.